The generated networking wrappers carry redundant pointer casts. The static field getters cast `&num` to `int*` even though it already is one, and similar no-op casts sit in the other accessors. They add noise and hide what each accessor reads or writes. I want the casts gone and the behaviour left unchanged.

The DefaultReliable and DefaultUnreliable getters declare a local int and pass `(int*) &num` to IL2CPP.il2cpp_field_static_get_value. Taking the address of an int local already yields int*, so the cast does nothing. The native call writes the static field's bytes into num on every call, and nothing is cached. Dropping the cast leaves that unchanged. The same pattern repeats across the networking wrappers: `(void*)` before a `(byte*)` cast, `(IntPtr)` around an IntPtr sum, and `*((short*) &value)` where value can be assigned directly. I remove only the casts that are pure no-ops and keep every one that actually converts a type, such as the `(byte*)` offset arithmetic.

One edge case needs care. Where a cast to void* is dropped, `&val` must still bind to the native signature. The parameter type of il2cpp_field_static_get_value, probably void*, still needs a look so that int* and NetworkInstanceId* convert implicitly. Tests should confirm that DefaultReliable and DefaultUnreliable return the same values as before and that the field setters still round-trip.